In the review window, with Intercept on and WorkMode 1, the door jamb lines drawn after the walls take the walls' places in the output, so walls go missing. Both sides of the walls should stay, with the jambs following them.

In TextWork, the WorkMode 1 branch draws the wall lines through NewForm1.DnLine, numbering each one from i + Num3 + 1. It then moves on without telling NewForm1 that these numbers are taken. My reading is that the numbering of later lines comes from a counter inside NewForm1 that still sits before the walls. If so, the door jambs sent afterwards reuse the wall numbers and replace them. I still need to check how that counter is kept.

The smallest fix is to call NewForm1.OldNumAdd(num6 * 2 + 2) right after the wall loop, so the counter moves past everything the loop used. I should confirm that num6 * 2 + 2 really matches the numbers the walls take. Renumbering inside the loop or reordering the output would touch more code, and later consumers likely expect today's order anyway.

The test runs a rectangle with a door, with AdptFlag, Intercept, WorkMode=1 and KaikoFlag set. It checks that the only caption is 確認, and it checks the exact sequence after cn0. That sequence is the jambs, the layer lines, the door line, the eight wall lines and then the jambs again, which pins both the walls and the trailing jambs.